The ADP1055 tool pages tests leave two user paths unchecked. Pressing Reset and then Apply on the EEPROM page should write the page empty. A mantissa that is not a number, such as "1O" typed with a letter O, should be rejected with a message naming it. Both need pinning down.

The EEPROM test already writes "Page seven", switches pages and reads the text back through TxtInputeeprom. It stops before the other way a user changes a page, which is clearing the field with Reset_btnCommand and then running cmb_Apply_ClickCommand. I'll add that step at the end and assert TxtInputeeprom is "". That pins down that an empty page is applied rather than skipped, and that the old text does not come back. Whether the view model behaves this way today still needs a look when the test runs.

The calculator test already checks that "3,3V" raises a message box. I'll close that box first, because the next check uses Assert.Single on the owned windows and would fail if the first box were still open. Then I'll set InpmenTxt to "1O", run CalculateCommand, and assert that the new message contains "1O". This is a different bad input from the first case, a letter standing in for a zero.